The health-insurance print code no longer builds against the current data-model enums. Members it compares against or assigns no longer resolve: the male salutation, the gender values, the daily-allowance tariff constants, and the "no spacing" value for print blocks. The "no spacing" value is also spelled two different ways across the print classes, and several files import namespaces they don't use. The print module should compile again and print exactly as before. A male policyholder must still be addressed as "Herrn", and attached blocks must still follow their group without a gap.

Right now the print class fills the address block by checking whether `VersicherungsNehmer.Anrede` equals `BT_ST_Anredeschluessel.Herr`. If it does, the class writes the accusative "Herrn". For any other salutation it writes whatever `BT_EnumToString.Anrede` returns. Further down, many templates are built with `Abstand = BT_BausteinAbstand.OhneAbstand`, so they sit directly under the previous block. These include the two group-partner blocks BT114T000 and BT115T000, the optional BT102T003 under tariff "OPT", BT102T004, BT103T000, the four BT104 variants chosen by `_hatTarifNpv`, the two BT105 variants, and BT061T000. The file also imports `SYRIVO.Net.Global.Basis`.

The root cause is that the shared enums were reworked. The salutation member now carries a numeric suffix, `Herr_1`. The meaning of that suffix is unclear to me, so I just use the name as it now stands. The spacing enum had drifted: this class says `OhneAbstand` and sibling classes say `keinAbstand` for the same idea. It now probably exposes a single `KeinAbstand`, so every print class should use that one name. The same pass catches `BT_ST_Geschlecht.Mannlich` and `Weiblich`, which become `Maennlich_1` and `Weiblich_2`. It also catches the `TAGEGELD_TA*` and `TAGEGELD_TS*` tariff constants, which lose their prefix.

I'll rename the references directly and not work around the rename. Adding obsolete aliases back into the enums would keep the two spellings of "no spacing" alive, and removing that duplication is the point. Comparing the salutation by its underlying integer or by the text from `BT_EnumToString` would hide intent and break quietly if the values or texts change later. A plain member comparison keeps the current behaviour and lets the compiler check it.

The salutation branch has one edge case. Anything that isn't the male member, including a missing value if `Anrede` is nullable, still takes the else branch. That means `BT_EnumToString.Anrede` has to know the renamed members, and I still need to look at that. For spacing, the renderer has to treat `KeinAbstand` exactly as it treated both `OhneAbstand` and `keinAbstand`. If its switch handled the two old names differently, the unification would change the layout, so that also needs a look. Properties such as `AnGruppeAnhaengen`, `LetzterBausteinInGruppe` and the `VariantenNrInReport` numbers stay as they are.

Other files in the module need the same treatment:
- the questionnaire block that ticks the Mann/Frau checkbox pair;
- the daily-allowance amounts for TA6 to TA52 and TS2 to TS6;
- the BT071 variants that used `keinAbstand`;
- unused imports such as `Global.Basis`, `DM.Bipro.Druck`, `Global.FarbDefinitionen`, `DM.Bipro.Antrag` and `DM.Global`.

Dropping an import is only correct if nothing left in the file needs it. The build will confirm that, and I'll check for extension methods that could be pulled in implicitly.

Tests should pin down the following:
- A male policyholder produces the "Anrede" value "Herrn", and a female one produces the enum text.
- The group-partner blocks and the OPT, BT103, BT104 and BT105 blocks carry the no-spacing value and stay attached to their group.
- The gender checkboxes tick Mann for male, tick Frau for female, and leave both unticked when no gender is set.